The unit registry methods (adding, fetching and removing logic units by ID) wrap every key and value in an explicit cast to object before touching the unit lookup table. This clutters the code and ties it to an untyped collection. The registry should pass unit IDs and units straight through, behaving exactly as before: same duplicate rejection, same warning on a missing unit, same per-type counts.

Right now AddLogicUnit, GetUnitObject and RemoveUnitObject all cast the int unitID, and in AddLogicUnit the LogicUnit itself, to object before calling ContainsKey, the indexer, Add or Remove on unitObjectHash. For a non-generic table those casts are redundant because boxing to object happens implicitly. For a strongly typed dictionary keyed by int they would not compile at all. So they are noise at best, and at worst they block tightening the collection's type. I'll drop every cast and pass unitID and unit directly. I'll leave the "as LogicUnit" on reads alone so the methods work whether the table is typed or not. I still need to look at where unitObjectHash is declared, and at any other uses in the file, so the declaration and the call sites agree.

Behaviour must not change. AddLogicUnit still returns false when the ID is already present and otherwise bumps unitsNum for the unit's type. GetUnitObject still logs "Can't find unit" and returns null on a miss. RemoveUnitObject still decrements the type count before removing and returns false for unknown IDs. A test should add a unit, and check that adding a duplicate ID fails. It should fetch the unit by ID, remove it, confirm that a second remove returns false, and confirm the per-type count goes up on add and back down on removal.